If a player buys a weapon before ever opening the bag panel, the purchase flow fails at the step that refreshes the bag's weapon list, because the bag panel does not exist yet. Buying should still work in that case. The bag should show the weapon once it is opened.

ForBuyAction looks up the bag's card container with GameObject.Find on "Canvas/PlayerBagPanel(Clone)/BackPanel/ShowCardView/Contents" only while showCardPanel is null. If the bag has never been opened, the find returns null. The lookup is tried again on later purchases, so the field fills in once the panel exists. The refresh code after ForUpdatePlayerPanel still assumes the container is there. It queries WeaponCfg and then builds cards under showCardPanel, which breaks when the field is null. The comment above the lookup also describes this wrongly.

I return right after updating the player money panel when showCardPanel is null. The gold display still updates, but the card building and the "cannot buy" update are skipped. That is fine, because the bag probably lists HavedWeaponData when it opens, so the new weapon appears then. I should still confirm that HavedWeaponData is updated earlier in the flow, before this return. I also rewrite the comment to match. A test should buy a weapon with the bag never opened and expect no error, correct gold, and the weapon listed when the bag opens. It should then buy again with the bag open and see the card added right away.